A burned settlement near the player changes its visual stage, or vanishes outright, the moment a new day begins, often right in front of them. It should age only when the distance-based manager enables it, so changes happen as it comes into range rather than in view.

BurnedWorldGroup runs CheckStage in two places. One is when the distance-based manager enables it. The other is OnDayChanged, which fires at each new day while the group is enabled. CheckStage compares the days since CreationDay with each stage's Day, shows the matching visual, and destroys the group once the last stage's day has passed. The day-change path is the problem: a group that is enabled is near the player, so it swaps or disappears while being watched. The enable path already catches up on every day that passed while the group was disabled, so the day-change check adds nothing except that visible pop.

I am making OnDayChanged an empty method instead of deleting it. Whatever subscribes it to GameplayEvents.DayChangedEvent still needs a look; once that is settled, the method can probably go entirely. The header comment has to stop saying the group ages at each new day. A test should enable a group, move past a stage day, and assert that its visual stays the same. It should then disable and re-enable the group and assert that the group shows the new stage, or is destroyed if the last stage's day has passed.